Opening the Ohio tax summary screen on a return that has no Schedule B row yet probably fails or shows a wrong credits value. It should open normally and show "$0" for tax credits. Returns can legitimately reach the summary before Schedule B has any data.

The summary control, OLTSTOHTaxSummary, fills lblValTaxCredits from Schedule B data. When the oh_schd_B table has no row, the lookup probably assumes a row exists and either throws or leaves the label in an odd state. The only file that changes is this test file, so whatever code path loads the credits must still be checked. If it turns out to be broken, it should treat a missing row as zero credits, not as an error.

I'm adding a regression test that covers this case and sets it up explicitly. It opens an Ohio return with OpenOhioReturn and clears the table with "delete from oh_schd_B". It then builds the summary control, adds it to the shown screen's parent, and asserts that the credits label text is exactly "$0". Checking the displayed text, not just that nothing throws, also fixes the expected zero format for an empty schedule.